The minimap's raid tab can't be reached in normal play. It opens at level 175, but players stop levelling at 150, so the left arrow on the map tab never leads to it. Even when a raid is won, the victory popup lists the gathered items without adding them to the player's inventory, so the reward is cosmetic. Players who reach the raid's level should be able to open the raid tab from the map tab. Winning a raid should actually grant each listed item exactly once, and the amount should stay the same after the popup is closed.

Right now `PlayData.MAX_LEVEL` is 150. Level gain clamps with `Mathf.Min(LEVEL + 1, MAX_LEVEL)`, and the comment says the `LEVEL` getter clamps as well. The raid tab needs level 175, so `GMMinimap.Clk_Left`'s level check can never pass. The tests show the symptom: `ShowRaidTab` has to reach the private `SetUI` through reflection and force `MINI_TYPE.DRAGON`, because no tap gets there. `EndRaidWin` in the battle scene copies `GMMinimapBot_Raid.takeItemList` into `GMTakeItemPopup.takeItemArray`, sets dwarf work to resume on close, and opens the popup. Nothing in that path calls `Player.TakeItem`, so as far as that method goes the listed items are only displayed.

For the level, I could lower the raid's requirement to 150 or raise the cap to 175. The raid's level is a design number, so I'm raising `MAX_LEVEL` to 175 and updating the clamp comment so it doesn't still say 150. The getter clamp reads the same constant, so it probably follows without further edits, but I'll check that nothing else hardcodes 150, such as exp tables or level-indexed data that may stop at 150.

For the reward, I'll grant each entry of `takeItemList` through `GMData.Player.TakeItem` inside `EndRaidWin`, at the moment the win is decided. Granting on popup close would tie the reward to a UI action and could lose it if the popup is skipped. Granting at win time keeps the popup purely informational, which is also why closing it must not add anything again.

For the tests, `ShowRaidTab` should set level 175, open the minimap and tap `Clk_Left` like a player would. `TabsStopAtBothEnds` should start at 174 and assert that the left arrow leaves only the NORMAL tab active, which pins the boundary on both sides. The raid test then needs to win. I'll turn off tutorials so they don't block the flow, and boost the attack of character 10001 so the fight ends. It should read today's single reward and fight to the end. It should wait for `GMTakeItemPopup` to be on top and assert that the owned count rose by exactly `Cnt` before the popup is closed, then assert it is unchanged after `Clk_Close`. One unclear point: reward ID 26002 appears to be counted through `Player.DRAGON.Count` rather than the material inventory. That is my inference from how ownership has to be measured, so the test needs a small helper that counts ownership both ways. That double-counting check is the key thing the test must fix in place.